Two order-flow bugs need fixing, with tests that pin both down. First, when a new order has a dish line that cannot be saved (for example a non-numeric price), the table is still left marked full and linked to the half-made order, and the failure is hard to notice. It should be refused with an error and leave the table free with no current order. Second, hurrying an order that was already sent changes its stored dish lines. It should only mark the order hastened and print the kitchen slip.

Today `AddNewOrder` opens the table with `ModifyTableStatus(..., Full)` and links it with `SetTableOrder` before any dish is saved. A bad line therefore fails after the table already points at the new order. Errors go through `CErrorProcess.WriteError`, which I am making throw its prompt, so a caller now sees the failure instead of a quiet log entry. The cleanup path deletes the order (`OrderDelete`), and that should free the table holding it. I prefer relying on that to moving the table update after the dish loop, because the existing order of steps stays intact. `Hasten` currently calls `ModifyOrder`, which updates the order row and then loops over the detail table saving dishes. For a sent order that probably stores the lines a second time. Hurrying only needs the status change, so `Hasten` should call `COrderDataAccess.UpdateOrder` alone and still print "催菜" slips from the passed-in detail table.

I am extending the existing tests rather than writing new ones. For the failed order I take a fresh one-seat table, set `DishPrice` on the only line to "x", and assert three things: `AddNewOrder` throws, the table's status is `Free`, and `CurrentOrderID` is 0. For hurrying, after the two lines are sent I call `Hasten` with the stored order and the client detail. Then I assert that `GetOrderDetailList` still returns exactly two rows and the order status is `Hastened`.